Clicking the documents cell in the building pool crashes for a building that has no linked property. It should instead go through the same handling as any building that does not have exactly one property, so users can keep working in the pool without an error.

When the "colDokumente" cell is clicked, the handler reads the row's "liegids" value, converts it with CStr and splits it on commas. Exactly two parts means a single property, probably because the list carries a trailing comma, and only then are the documents opened for that liegid. For a building with no property the value is most likely DBNull, and CStr on DBNull throws an InvalidCastException before the length check runs. The extra .ToString after CStr also does nothing.

I'll drop the CStr and call dr("liegids").ToString directly. DBNull.ToString returns an empty string, so the split gives one element, the length check fails, and the click falls into the existing branch for "not exactly one property". I still need to check what that branch shows. A test should open the pool on a type holding a building with no property, click the documents cell, and assert that no exception is thrown and the expected dialog appears.